When the Failed Entry Messages window is open and the user quits through File > Exit on the main list form, the window's position and size are not saved. Under Mono it is closed without ever running its closing logic, so it reopens with stale bounds. It should remember its last normal-state bounds however the application is closed.

Right now the File menu opens FEMessageForm with a plain Show(), so the main form does not own it. Exit calls Me.Close() on FixEntryListForm, and the messages window closes only as the application winds down. The window probably saves its bounds in its FormClosing handler, and on Mono that handler does not run in this path, so nothing reaches the registry. I want the main form to own the window by calling Show(Me). Then, in the main form's own FormClosing, I close each owned form explicitly before the owner goes away, so every one of them runs its normal close path and writes its state. Closing them by hand rather than relying on ownership matters because Mono closes owned forms without raising their FormClosing.

The existing test closes the message form directly, so it never exercises this path. I'll change it to build a FixEntryListForm, open the messages window from File's first item, fetch it through OwnedForms, set its bounds, and click Exit. Then it checks that the registry values and the bounds restored on reopen match.